FocusOnEnable only honours its configured wait delay the first time the object is enabled. After that, re-enabling a panel selects the default control immediately, because the delay has already run down to zero. The delay should apply on every enable, so focus behaves consistently each time the UI reappears.

At present the per-frame update checks `selectGameObject && waitCycles == 0` before calling `defaultSelectable.Select()`, and decrements `waitCycles` itself whenever it is positive. Since `waitCycles` is the configured setting, the first countdown uses it up. `OnEnable` only sets `selectGameObject` back to true, so every later enable finds `waitCycles` at zero and selects on the first update. The setting is meant to be a fixed delay, but it behaves like a one-time counter.

I am adding a private `remainingWaitCycles`, resetting it from `waitCycles` in `OnEnable`, and using it for both the zero check and the decrement. That leaves the configured value untouched. Resetting it in `OnEnable`, rather than restoring `waitCycles` in `OnDisable`, also covers the first enable, and it keeps the public field from flickering in the inspector. With a value of zero, selection still happens on the first update. A test should enable, disable and re-enable the object, and confirm the selection waits the same number of updates each time.